The printer statistics loaders keep the device they are reading in an inherited field called `bx`. The name says nothing about what it holds, so the constructors, log lines, credential checks and doc comments in every model class are harder to read than they should be. Give that field a descriptive name that matches the printer device it holds and the constructor parameter that fills it. Update every manufacturer and model class to use it, including the OKI MB780 loader. Behaviour must not change: the same requests, the same credentials, the same log text and the same counters.

In this class, the constructor stores the incoming `Monitor.Business.PrinterDevice` in the inherited `bx` field and then logs its manufacturer, model and resolved IP from that field. `LoadCountersList` reads `bx` to log the model and address. It checks `bx.HttpCredential.UserName` against an empty string to decide whether to go through `DoAuth` with `bx.IpAddressResolved`, and it finally writes the parsed result into `bx.CountersList`. The supplies fallback logs `bx.Model` in its warning. `DoAuth` puts `bx.HttpCredential.Password` into the form body and computes Content-Length from that body's UTF-8 byte count. The class doc comments also refer to `bx` by name.

The problem is only the name. `bx` gives no hint that it is the device being monitored. Every subclass already takes that object as a constructor parameter named `printerDevice`, so the obvious fix is to rename the field to match. The field is declared in a shared base class, probably the common statistics class above `OkidataStatistics` and `LexmarkStatistics`. That declaration needs a look and gets renamed first, and every subclass follows. I am choosing a real rename over a second property that aliases `bx`, because an alias would leave two names for the same thing. I am also not renaming the constructor parameter to dodge the clash, because the parameter name is already consistent across all the model classes.

Matching the parameter name creates one spot that needs care. Inside the constructor, `printerDevice` now refers to the parameter, so the assignment has to be written `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. The later uses in this class would then fail when they touch the device. For the debug log right after the assignment, the field and the parameter hold the same object, so either gives the same output. I qualify it with `this.` anyway so the constructor visibly reads the field, the same way the Lexmark constructors do it. Outside the constructor there is no shadowing, so plain `printerDevice` is enough.

The semantics must stay exactly the same. The credential check still compares only the user name to an empty string, and I am not turning it into the user-name-or-password test that the Lexmark T654 uses. The password still goes into the form body unchanged, and Content-Length is still computed from that body. The log strings keep their wording, so anyone filtering logs sees no difference. The doc comments that name the field get reworded to the new name so they stay accurate.

This file is long, and the middle of it, between the counter loader and the supplies section, may hold more references to `bx` inside the parser. I need to search the whole file, not only the obvious spots. Any reference I miss becomes a compile error once the base field is renamed, which at least makes the miss loud rather than silent. The same sweep applies to every other manufacturer class, including ones outside the Lexmark ones I already know about, and to any helper that takes the field, such as the SNMP and `Statistic.AddCounter` calls in the X422 loader.

For testing, the build itself catches stragglers. Beyond that, a test should pin down that constructing an `OKIMB780` with a device leaves that same instance in the field. It should also check that after `LoadCountersList` runs against a canned statistics page, the device's `CountersList` holds the parsed counters. That guards directly against the self-assignment mistake. A check that the `DoAuth` request body carries the device's password, with a matching Content-Length, would confirm that the authenticated path still reads from the right object.